In the payment dialog, accepting a charge throws an error when the "other charges" amount box is empty or holds just ".", even though the screen treats those as zero. It also requires an other-method selection when that amount is zero. When the dialog opens, the balance shown is not computed until the user edits a field. The dialog should accept these inputs and show the correct balance right away.

In the accept handler, abono5 is parsed again from txtOtrosCobros.Text with Convert.ToDecimal, just before totalRecibido is summed. The comment there already notes the problem: the TextChanged handler treats an empty or "." box as zero, but this second parse throws. The handler also always casts comboBoxOtrosCobros.SelectedItem and reads its Tag. That fails if nothing is selected, even when no other-method amount was entered. My plan is to drop the second parse and trust the abono5 value the TextChanged path keeps. The field is probably set in txtOtrosCobros_TextChanged, and I should confirm that. I will only read the combo's Tag when abono5 > 0, and otherwise use an empty description.

Because the handler now relies on that field, the state at load time matters. I will call actualizarSaldo() at the end of the constructor, after DataContext is set, so the balance shows from the start. A test should cover accepting with the box empty, with ".", and with zero and no combo selection, plus the balance shown on open.